When a GPS fix is sent to VX as a new node, the node form is filled from a node template. That template is always looked up in a fixed folder under the common documents directory, not in the configured settings directory. If the settings live elsewhere, as in a test setup or a custom install, the template is not found and the form is not pre-filled. Node templates should be read from the settings directory. The GPS-to-VX flow and "place start node" also need end-to-end coverage so this does not break again unnoticed.

Right now, when `nodetypefilename` is not empty, the node form code builds the template path from `Environment.SpecialFolder.CommonDocuments` plus a hard-coded `CDLAB\PeldeVex\NodeTemplates` folder and passes it to `form.LoadControls`. Everything else the program configures comes from the settings directory, so templates are the odd one out. A test environment that points the settings at its own folder, with its own node template (default.xml), cannot supply one. I'll build the path with `Path.Combine(WinCan_Settings.SettingsDirectoryPath, "NodeTemplates", nodetypefilename)`. That keeps the subfolder name and drops the string concatenation. I'm not adding a fallback to the old location, because a second lookup would hide a misconfigured settings directory. Existing installs whose templates sit only in the old folder probably need a look, though.

To pin this down, I'll add an integration test that drives the GPS control the way the serial port would. It calls the private `HandleSentence` with a GPGGA fix, with the manhole layer set as the selection layer. Then it clicks the private `btnToVX` through `BeginInvoke`, because the `NodeForm` that opens is modal and the test has to handle it as a dialog. The test checks that `tbX` lands in the VX coordinate range (2599000 to 2602000), which shows the position was transformed. It then names the node GPS1, accepts, waits for "GpsConfirmed" in the sent traffic, and checks that the logged line carries `OBJ_Key` GPS1.

While I'm in this area, I'll also cover "place start node". The test selects a section and clicks `puMenuMainPlaceStartNode`. It accepts the `DrawToolSelectionForm`, whose default is point, and waits for `gisDrawPoint` mode. Then it asserts that the item missing a shape is MH1 and that the selection layer has switched to the manhole layer.